The "freshly loaded, no pending edits" state of an entity goes by many names across repositories: NoChange, Unchanged, Original, Loaded, Synced, Database. Loaded objects should carry one agreed baseline status, so that save and sync logic can treat them the same way in every repository.

In this order repository, two load paths set the item to EntityChangeSt.NoChange. One is the path that maps a loaded item through OrderMapper and then sets its date. The other is the WebOrder load that starts before the details are read. Other repositories use Unchanged, Original, Loaded, Synced or Database for the same meaning. One receipt business class even checks for NoChange and turns it into Create before it assigns an id. That makes any check against the baseline fragile, because an object loaded elsewhere would not match. I am settling on None as the single baseline and New as the creation state. I am not adding translation logic that treats the old aliases as equal, because that would keep the split alive.

Here I only swap NoChange for None in both load paths. The mapping and date setting around them stay as they are. Every other assignment and comparison that uses the old names has to move to None or New. Otherwise it will not compile, or a comparison such as the receipt's promotion to New will silently miss. Comments that still say "NoChange" or "Loaded" should probably be updated too. A test should load an order through each path and check that ChangeStatus equals None.